Tuning and draw-order numbers for the druid (max mana, mana regen, draw depth, max health) are hard-coded in its constructor, as they are across many other mob types. This makes balancing and layering hard to see and adjust. They should live in one shared place.

The druid info constructor currently writes raw literals: maxMana 1.0f, manaRegen 0.2f, Depth -1.1f and MaxHealth 3. Depth only means something relative to other gobs. The druid's -1.1 sits between the demon's -1 and the familiar's -1.2, while the summon frame, fog, wand and others each hold their own magic numbers. Nobody can see that ordering without opening every file. So I'm moving these values into a shared Const class that the other mob infos will also reference, rather than into per-class static fields, which would leave the numbers scattered.

The constants must keep the exact current values so behaviour and layering don't shift. The comment that mana refills from 0 to 1 in five seconds still depends on max mana and regen keeping their ratio. currentMana and CurrentHealth stay as literals, so they need to stay in step with the new max values. A test should pin that a fresh druid starts at full health and full mana and keeps the same depth ordering relative to demons and familiars.